Multiplying two Matrix2 values composes the linear part correctly, but the resulting translation is wrong whenever the first matrix rotates or scales and the second carries a translation. The translation cells (Row3Column1 and Row3Column2) come out as if the matrices followed a different convention than the rest of the type. As a result, chained transforms place objects at the wrong offsets. Multiplying matrix1 by matrix2 should give a matrix that acts like applying matrix2 and then matrix1, with the translation matching that order. Without this, any code that composes transforms cannot be trusted.

Right now the multiplication of two Matrix2 values is a plain row-by-column product over all nine cells in the order matrix1 × matrix2. That is correct only if translation lives in the column the linear part is multiplied against. Here the translation is stored in row 3, in Row3Column1 and Row3Column2, while the linear cells appear to be read column-vector style: x' is built from Row1Column1, Row1Column2 and Row3Column1. The standard product therefore computes the new translation as matrix1's translation pushed through matrix2's linear part plus matrix2's translation. That is the wrong order for this layout. The upper rows of the result are fine. Only the translation row is mixed up.

I could transpose the storage or switch the whole type to a row-vector convention. Either would ripple into every constructor and every place that builds or reads these cells, which still needs a look. The narrow fix is to compute only the two translation cells as matrix1's linear block (Row1/Row2, Column1/Column2) applied to matrix2's translation, plus matrix1's translation scaled by matrix2.Row3Column3. Rows 1 and 2 and Row3Column3 keep their current formulas. I'll update the comment so it says the translation row is composed differently from a straight product.

This assumes an affine matrix, with Row1Column3 and Row2Column3 at zero and Row3Column3 normally one. For non-affine inputs the result no longer equals a literal 3×3 product, and I accept that because the type is probably only used for 2D affine transforms. A test should pin down a few cases. Identity times anything must be unchanged. A rotation or scale times a translation must give a translation equal to that rotation or scale applied to the offset. Transforming a point with the product must match transforming it with matrix2 and then matrix1.